When a job title (职务) still has staff assigned, deleting it from its row in the normal list is refused with "此职务已经存在人员". Doing the same delete while that row is being edited removes the title anyway. It should be refused there too, so job titles in use are never lost.

The delete handler takes UserID from e.Item.Cells[0] and the job name, strWork, from e.Item.Cells[2]. It then checks UserInfo for a Worker with that name, and deletes only if none is found. Cells[2] is probably not the column that holds the title name. In the editing row its text is likely empty or something else, so the lookup finds no worker and the delete goes through. That probably explains why the plain-row case passes while the editing case fails. I'll read the name from Cells[1], which should be the name column. I'd rather fix the index than add a separate guard for edit mode, because one lookup should serve both paths.

The existing test already covers the delete command on a plain 职员 row. I'll extend it: put that row into edit mode, fire its LBDel postback, then assert that the refusal message appears and that the sysparminfo row for 职员 with parmmemo 'Worker' still counts 1.